The app's REST clients always talk to one fixed API server, so there is no way to aim a build or a test run at a different backend, such as a local fake server. The server address should be configurable at startup. Installs that set nothing should keep today's server.

The Settings helper already holds several user values, like the app icon and the custom design. Each one pairs a public default, a private key constant and a static property that reads and writes through Preferences.Get and Preferences.Set. The API address probably lives as a literal where the HttpClient is built. I'll add the base address to this helper the same way. Then the startup code can build its HttpClient from the setting. I prefer this to a compile-time constant or a build flag: the tests start MainActivity against a fresh preferences file they seed first, so a preference key is the one knob they can turn before bootstrap runs.

The address is read once, when the clients are registered. Changing it later won't touch the clients that already exist. A malformed value will throw when the Uri is built at startup. The default has to equal the current server so that existing installs don't notice anything. The key string has to stay fixed, because tests will seed it by name. A test should check two things: with nothing stored, the default is used, and with the key seeded, requests go to the seeded address.